The serial receive helper and its timing helper are hard to read. They use names like `v`, `num` and `array`, and they carry redundant casts, so it is not obvious what the code computes or waits for. I want clearer names and no needless casts, with behaviour left exactly as it is, so that future debugging of serial timeouts is easier.

HighResStopWatch turns Stopwatch.GetTimestamp into milliseconds. It divides by Stopwatch.Frequency / 1000.0, which it stores in a variable called `v`. It also casts to double twice, and both casts are redundant: dividing by 1000.0 already promotes the long frequency, and dividing the timestamp by a double promotes it too. Naming the divisor ticksPerMs and dropping the casts keeps the arithmetic identical. ReceiveBytes fills `array` using a running count `num`. It loops on serialPort.Read until the count reaches numberOfBytes or the timeoutMs value passes. That value is really a deadline, set at three times the read timeout from now, so I'm naming it deadlineMs, with bytesRead and buffer for the other two.

This is a pure rename, so I keep the logic untouched. That covers the do-while shape, which always reads at least once, and the strict `>` comparison against the current time. It also covers the rxDataPending update and the exact exception text. Nothing else should need changes because all the names are locals. A test only needs to confirm unchanged behaviour: a full read returns the bytes, and a short read throws "Timeout. Device connected? No response."